On the "管理送货单" delivery note form, pressing F2 while focus is in the lines grid should print the note: choose a template, confirm, and the note is recorded as printed. Users work mostly in that grid, so losing the shortcut there means reaching for the toolbar. Keyboard printing should work wherever the focus sits on the form.

The lines area is a gridControl1 whose real input surface is a DataGridView inside it. A DataGridView treats F2 as "begin edit" itself, so the key is probably consumed during preprocessing or by the grid's window procedure and never reaches the form's print shortcut. The fix belongs in how the form or the grid routes F2. Where that routing lives, and whether the begin-edit behaviour should be kept elsewhere, still needs a look.

To pin it down I want a test that sends the key the way the message loop does. That means a WM_KEYDOWN (0x100) with Keys.F2 to the grid's handle, passed through PreProcessControlMessage and, only if that does not report it processed, on to WndProc. Calling the print handler directly or raising a KeyDown event would skip exactly the path that fails. Printing opens the modal SelectTemplateFrm, which would block the test. So a short Timer finds that form and sets DialogResult to OK, standing in for the user choosing a template and pressing print. The test then reloads the saved note and asserts IsPrinted. That proves the whole chain ran, not just that some dialog appeared.